The sonar sample type is used by several consumers, including the sidescan source, the sweep and track renderers, the atlas tile builder and the column builder. Each refers to its members by different names for the same ideas: range, row or line or column count, and per-line values. The sample is moving to one consistent set of member names, and this column builder still uses the old ones, so it will no longer build. It should read the same data through the new names and behave exactly as before: the same neighbour selection, column counts, resampling and per-index lookups.

Right now `ColumnBuilder` reads three things from each sample. `Range` sets `_range` and the resampling ratio. `RowCount` sizes the neighbour windows, accumulates column counts and offsets, and bounds the block read and the row loop. `GetValueAt` backs `GetSampleAt`. The other consumers are switching to `MaxRange`, `RecordCount` and `GetLineOrder`; for example, the sidescan source now loops lines up to `RecordCount` and calls `GetLineOrder(line)`. So this file needs to follow the same naming, and its logic should not change.

I could add forwarding members on the sample so this file keeps compiling. That would keep two names for one concept, which is exactly the inconsistency being removed. The cleaner path is to use the new names directly. That means `MaxRange` wherever `Range` was read, including the centre range in `BuildColumns` and the divisor in `FillColumns`. It also means `RecordCount` for every per-sample row count: the backward and forward neighbour loops checked against `NeighbourRowLimit`, the centre sample's own contribution before `SetCenterExtent`, the offset advance, and the `ReadBlock` call with its row loop. Finally, `GetSampleAt` should call `GetLineOrder(index)`.

The main risk is meaning, not syntax. I need to confirm that `MaxRange` carries the same value `Range` did, and that `RecordCount` is the same row count. If either differs, the resampling `range / sample.MaxRange * bin` or the `data[row * BinCount + source]` indexing would silently shift. I also need to check that `GetLineOrder` returns what `GetValueAt` did. The sidescan source uses it for channel ordering, and the tile builder's comment talks about values flattened in point order, so the two probably match, but that deserves a look. Any other callers of the old names elsewhere in the project also need updating.

A test should build columns from a small list of samples with known range and record counts. It should check that the total column count equals the sum of `RecordCount` over the included neighbours, that the centre extent equals that sum up to and including the centre sample, and that inclusion stops once `NeighbourRowLimit` is reached. For resampling, it should cover the documented case: with a centre range of 50 and a sample range of 100, bin 200 reads source bin 100, and sources outside `0..BinCount` are skipped. It should also pin down that `GetSampleAt` returns the sample's line order for a given index.